In the entry dialog, tapping a second open pre-battle slot after the level's item is already taken into battle (for example, right after buying it) opens the buy dialog again. The player could then pay twice for an item they already carry. Each open slot should take the level's item only once, with no further prompt.

Right now an open slot's tap handler in PropsCk looks up the level's battlePreItem and checks only whether the player holds any of it (GetBuyNumber > 0). If they do, it passes it to usePropPrefabs.check. If they don't, it shows the buy dialog. It never asks whether the item is already in BattlePreDataManager's pre-battle list. So once Slot1 has bought and taken the item, tapping Slot2 either takes it again or offers the purchase again. I'll return early when GetBattlePreList() already holds an entry with the same ItemId. That covers both branches together, so I don't have to guard the held case and the buy case separately. I'll also update the class summary to say so.

The existing test should extend the buy flow. After confirming the purchase on Slot1, it taps Slot2 and asserts that no BuyBroweProp(Clone) exists. The diamond count should stay at 30, and the pre-battle list should still hold exactly one entry, item 7.